Python-facing byte-array lists behave oddly. Testing `in`, counting, and `index` all compare `bytes` values by object identity, so an equal copy of a stored value is never found. `index` with a negative end also stretches the range by one: on five elements, end -1 still searches the last element, when Python's meaning is to stop before it. Scripts that pass freshly built byte strings get False, 0 or -1 where Python would find the value. Membership, counting and `index` should match values by content, and a negative end should follow Python slice rules.

Right now `SqContains` and `CountOf` loop over the `byte[]` array using `EqualityComparer<byte[]>.Default`. For arrays that compares references. `IndexBy` calls `Array.IndexOf`, which uses the same default equality. `GenericMarshaler.ToBytes(arg_0)` probably gives back a new array each call, so in practice nothing ever matches. The doc comments even state this behaviour. Separately, `IndexBy` adds `mobj.Length + 1` to a negative end. On length 5 that turns -1 into 5, so the last element is still searched. Python would make it 4.

For the equality fix, I'll use `StructuralComparisons.StructuralEqualityComparer`. It compares arrays element by element and handles nulls. `SequenceEqual` would also work, but it needs explicit null guards. The loops in `SqContains` and `CountOf` keep their shape and only the comparer changes. `Array.IndexOf` has no comparer overload, so `IndexBy` switches to `Array.FindIndex(mobj, start, end - start, predicate)`. That keeps the same start and count window and still returns an absolute index or -1. I'll convert the argument once, inside the `start < end` branch. That way an empty range still returns -1 without converting it, as it does now. The doc comments that describe reference equality get rewritten.

For the end bound, I'll add `mobj.Length` and leave the existing clamp to `Length` in place. A very negative end stays negative, and then `start < end` is false, so -1 comes back. The start handling isn't part of this. The same `Length + 1` pattern shows up in many sibling `IndexBy` helpers for other element types, and those need the same fix so the behaviour stays consistent across them. One of them still has a comment saying it searches by reference equality. That comment should be checked afterwards.

Tests should cover several cases. `in` and `count` should find an equal but separately constructed bytes value, and `count` should return the right number when there are duplicates. `index` should return the absolute position when the match sits past `start`. With end -1 on five elements, a value that only appears in the last slot should not be found. An empty or inverted range should return -1, and a failure should also still return -1.